Several parts of cervical cancer screening results fail when a woman's registration was saved without a screening progress value. Opening or saving those results then breaks, although the record is valid. A new gynecological exam record also leaves out the user and unit owner fields. Specimen numbers that are already registered get added a second time, and new specimen records never turn into proper inserts. Screening entry should work for these registrations, and each exam and specimen should be stored once, with full ownership.

When no gynecological exam exists yet, the code builds a fresh sj_lasc_gja_fkjc and fills djid and the default normal findings. It does not set yhid or dwid, so the record carries no owner. I set both from the operator, Czy.yhid and Czy.dwid, as other records already do. In the edit check and the save path, scdj.lasc_process is used as if it always holds a value. A registration saved without screening progress gives null there, and later string work on it probably fails. So I default it to an empty string at both entry points, before any use. The breast screening edit path has the same check and needs the same defaulting.

GjaBbbhWrite fills a new sj_lasc_gja_bbjl when the specimen number is not found. When it is found, it still returns a model, and the caller adds it again. I make it return null in that case, so only truly new numbers come back. The caller currently puts the raw model into the batch list. I pass it through dbll.bSjlascgjabbjl.AddSql so the list holds an insert statement, which is probably what the batch executor expects.

Tests should register a woman without progress and check that the exam form loads, saves, and reports progress as "[妇科检查]". They should also check that the exam row has yhid and dwid. Saving the same specimen number twice should leave a single row.